The message classes carry redundant parentheses and casts in their field-id dispatch. Examples are `switch ((fieldId % 10))` and `(int)(fieldId % 10)` on an int that is already an int. Style analyzers flag these, and the noise makes the many near-identical accessors harder to read. The dispatch should be written plainly throughout, and no class's behaviour should change.

In the storage accelerator credentials class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all open with `switch ((fieldId % 10))`. The outer parentheses add nothing, because the switch syntax already supplies them. Other message classes repeat the same pattern. Some of them also compute `int fieldGroup = ((int)(fieldId%10))` or `int _p = (int)(fieldId % 10)`. fieldId is declared int, or Int32 in some places, so the modulo result is already int and the cast is a no-op. The only need here is readability and a clean analyzer run.

I keep the change purely syntactic. I remove the extra parentheses around the switch expression and drop the int cast. I leave the assignments to fieldGroup and _p where they are, so the structure of those methods stays as it is. The inner checks such as `if((fieldId == 9774467))` also carry doubled parentheses. Tidying those would be reasonable, but I leave them for a separate pass to keep this change narrow. Negative fieldIds still give a negative remainder exactly as before, because the expression itself does not change.

The same edit has to go into every message class that uses the pattern, across both the brace styles. Tests need no new assertions. The existing field get/set/def round-trips should still pass, confirming that the dispatch is unchanged.